The online-time gift never works: asking for it sends nothing to the game server, and the server's replies about it are never handled. A player cannot see or claim the gift. The request should reach the server, and after a claim the gift's state should be fetched again.

In GiftManager, reqOnlineGiftRequest has an empty body, so it sends nothing. _recOnlineGiftRespone and recGetOnlineGiftRespone exist as handlers, but the constructor registers only the two sharp-time messages, so neither handler is ever called. The online gift needs all three pieces: the request, and both responses registered. I will build an OnLineTimeRequest carrying Global.userInfo.uin and send it through NetManager to the game server, the same path the other requests probably take. I will register the two handlers under message ids 110014 and 110019. MsgType probably has no entries for these ids, so I use the numbers directly. I still need to check that these are the ids the server actually uses for the two replies.

After a claim, recGetOnlineGiftRespone does not parse the reply. It asks again with reqOnlineGiftRequest, so the timer and state come fresh from the server instead of being guessed on the client. Whatever _recOnlineGiftRespone already does with the reply stays as it is. A test should check that calling the request puts an OnLineTimeRequest with the user's uin on the wire. It should also check that a 110019 reply leads to a second request.